In the CamManager Program class, the static field holding the running main window is called `f1`, a leftover designer-style name that says nothing about what it holds. The field should have a descriptive name so the startup code and accessor read clearly. Behavior must not change.

Program keeps a private static MainForm field named `f1`. Main assigns a new MainForm to it after enabling visual styles, then passes it to Application.Run. GetMainForm returns it to callers elsewhere. The name `f1` looks like a generic Form1 default and is unclear next to GetMainForm and the MainForm type. Renaming it to `mainForm` matches the type and the accessor. The field is private, so outside code reaches it only through GetMainForm, whose name and signature stay the same. That makes this a local change: the declaration, the return in GetMainForm, and the two uses in Main.

I am not adding a property or changing how the instance is exposed. Doing that would touch callers for no real gain. The null-before-startup behavior of GetMainForm stays as it is. No new test is needed beyond confirming the project builds and the form still launches. If a test exists, it should only confirm that GetMainForm returns the same instance that was passed to Application.Run.